Several enum comments in the pattern state data still say "(added at the end)". That is a note about edit history, not about what the members mean, and it leaves future readers wondering whether position matters. The comments should describe only the purpose of the values: the tubular and rim take-down types, the Before border position, and the Down and Pick actions.

Three enum comments end with "(added at the end)". One is on the Tubular/Rim take-down types, which say a tubular type keeps its table key as its value and a rim type refers to its table item. One is on the Before border position of the Y-C preset. One is on the Down = 11 and Pick = 12 actions that take a row offset. The remark records how the members came to be appended, which is changelog information. It also suggests that placement carries meaning. Down and Pick have explicit values, so their ordinals are fixed regardless of the comment. Tubular, Rim and Before rely on implicit ordering. Whether anything persists those ordinals still needs a look, but that is a question about declaration order, not something this note protects.

I'll strip only the parenthetical and keep the descriptive text, and leave members, values and order untouched. There is no behavior change to test, so building is enough.